Tests that read or set state on the launcher through the UI helper get a different, freshly made form from the one the application thread is actually running. They should see the same launcher instance that start-up shows, so start-up and trial-dialog checks inspect real state.

Right now `Launch` returns `JalleTix.My.MyProject.Forms.FormLaunch`. Default instances in My.Forms are per thread. `Start` shows the launcher on the UI thread, but a test that reads `UI.Launch.TrialDate` or `CardCheck` from the test thread gets a second, never-shown form. Setting `TrialDate` there also does nothing visible to `FormSchool` when it runs on the UI thread. My fix is to take the default instance once, inside `Start` on the UI thread, and keep it in a shared field. `Launch` then calls `Start()` first, so the field is filled, and returns that field.

Inside `Start` itself, the show call and the wait loop on `Form1Instances` must use the field directly and not `Launch`. Otherwise the property would call back into `Start` while start-up is still running. I am relying on `Start` being safe to call repeatedly, which it probably already is because `Editor` and the tests call it freely, but I should confirm that. A test should check that a value the UI thread sets, such as `TrialDate`, reads back through `UI.Launch`. It should also check that a value set through it shows up in a `FormSchool` opened via `UI.Run`.